When the shear lever arm is worked out from the depths of the two resultants, or from the depths of the bars on either side of the tension chord, the reported z and the link resistance V_Rd,s come out wrong. Both should match a hand calculation. For example, a T-beam under 60 kNm should give the roughly 509 mm separation between the resultants and the link capacity that follows from it.

Right now the two depths that bound the lever arm, a_c and a_t, are built as variables with Expr.Var and tagged with LengthUnit.Meter. This happens both in the chord-depth Node and in BuildSeparation for the resultants. Their difference is then wrapped in the "z" step, which converts to millimetres through UnitConversion.Millimeters. The depths are Length values, and the rest of the step reads them in millimetres. Reading them as metres puts the separation off by a factor of a thousand. That probably also skews the comparison against 0.9d and the truss capacity built on z. The fix is to tag both variables with LengthUnit.Millimeter in both places, so the displayed symbols and the evaluated number agree with the step's millimetre output. I don't want to patch the final conversion instead, because that would leave a_c and a_t shown in the wrong unit in the rendered derivation.

To pin this down I want a T-beam test: a 1000 × 120 flange, a 300 web, three Ø20 bars and 60 kNm of moment. The compression block stays in the flange, so the resultants sit about 508.9 mm apart, which is above 0.9d = 486 mm. The test should assert that ZNode evaluates to 508.9 and that the link V_Rd,s for two-leg Ø8 links at 150 mm equals the closed-form value. Other callers of these nodes still need a look.